The bounding-box computation in RecordQueryHelper keeps the query's coordinate extents in a one-letter variable, `m`. That name says nothing, and `m.Min(x => x.MinX)` and the like are hard to read. Give it a descriptive name with no change in behaviour, in step with the same naming cleanup across the codebase.

The method projects each row's MinX, MinY, MaxX and MaxY through `query.Select` into a local called `m`. It then builds a GeoBounds from the Min of the min columns and the Max of the max columns. Each side falls back to -180, -90, 180 or 90 when the aggregate is null. A reader has to scroll back to learn what `m` holds. I'll rename it to `extents`, which says what it holds without restating the fields.

This is a pure rename inside one method, so the filtering comment, the null-coalescing fallbacks and the BoundingBoxOnly branch stay exactly as they are. Other files are getting matching renames, such as `gd` to `geospatialData` and `t` to `recordDataType`, and I'll keep the style consistent with them. No new behaviour needs a test. The existing bounding-box tests, probably covering the empty-result fallback and the exclusive -180/-90 bounds, should pass unchanged, and a build confirms no stray reference to `m` remains.